When the service code is changed, the dependent component selection is cleared. Its displayed description is left behind, though, so the form can show a component description with no component ID. Changing the service should clear the component's description together with its ID.

Both places that react to a new value in txtServices do the same thing. They compare against stringServiceTemp, and on a change they blank txtComponentID.Text, txtComponentName.Text and txtServicesDesc.GsDescription, then call LoadTechHelpList. The first path runs when the sender is txtServices; the second is an else-if branch elsewhere. The component's description is probably shown through the GsDescription of txtComponentID, just as the service description sits on txtServicesDesc.GsDescription. Clearing txtComponentName therefore misses the text the user actually sees. I'll replace that assignment with one that clears txtComponentID.GsDescription in both branches.

I'd rather make this edit than add another clear next to the existing one, because txtComponentName may no longer be the field that carries the component text. Whether anything else still depends on txtComponentName needs a look. A test should change the service, then confirm that the component ID and its description are both empty. It should also confirm that leaving the service unchanged keeps them.